Some expressions carry casts that the compiler does not need, such as the (JToken) cast on the reserve-note ternary in the reservation writer. They add noise without changing results. The code should read more plainly while producing exactly the same output.

Where the reservation entry is built, "freservenote" gets `inc ? (JToken)"新增预留" : "调整预留量"`. The cast only forces the ternary's type to JToken. If I drop it, the ternary is just a string, and assigning it to the JObject indexer goes through the same implicit string-to-JToken conversion. The stored note therefore stays "新增预留" when inc is true and "调整预留量" otherwise. I am doing only the small edit, not reworking the surrounding Ref(...) entries, because they are not part of the noise.

The same pattern appears elsewhere. The lastRunAt and version fallbacks with `??` still resolve to JToken without the cast. Ordering by `c.Tier` instead of `(int)c.Tier` compares the enum's underlying values, so the order is the same. A test should check that the reserve note for both increase and decrease is unchanged, byte for byte, in the serialized request.